The table-check code in Form1 compares lines through Visual Basic runtime helpers (Operators.CompareString, Conversions.ToString), so a C# project depends on Microsoft.VisualBasic for something C# does directly. We want ordinary C# comparisons there, with the check behaving the same as today.

The verification loop reads td1 from FC1 and skips lines whose first character is '#'. It does the skip with an empty if-branch and an else, comparing Conversions.ToString(td1[0]) to "#" through Operators.CompareString. It then compares td1 against td2 from FC2 the same way. With the third argument false, CompareString is a binary, case-sensitive comparison. That is the same as C# char and string equality, so td1[0] != '#' and td1 != td2 keep the ordinal behavior the comment describes.

One edge differs. CompareString treats null and empty as equal, and plain != does not. It only matters if ReadLine returns null, and td1[0] would already throw before that for td1. So the behavior we rely on holds. After this, the Microsoft.VisualBasic.CompilerServices using goes. The Math alias looks unused too, though I should build to confirm nothing else needs either one. A test should check that a '#' line is skipped and that a trailing-space difference still counts as a mismatch.